In the tree details grid, pressing Ctrl+. in the stance cell of the new-row line should add a tree and fill the stance with its default. Under Mono this does not happen: no tree is added. This breaks keyboard entry of new trees.

Under Mono, ProcessKeyEventArgs first adds the new-row line's item when a WM_KEYDOWN either starts an edit on that line or is taken by a CodeButtonCell through TakesKey, such as a hot key or a stance letter. Ctrl+. is neither. It probably does not enter edit mode on a code button cell, and TakesKey is given only the raw key code without modifiers. So the keystroke reaches the cell while no item exists behind the row, and the default has nowhere to go.

I want to keep TakesKey as it is, since it is about plain keys. Instead, the Mono branch gets one more case for a CodeButtonCell: build a KeyEventArgs with ModifierKeys, check Control, and accept the period key by its code value, either 190 or 110 (the keypad decimal). The comment should list Ctrl+. too. The test selects the stance cell on the new row of a two-tree grid, sends Ctrl+OemPeriod, and checks that there are three trees and that the new one's stance is "L S".